The setup code in SliderScript that locates the battle slider and the four character slots is cluttered with needless path handling. Each slot path is copied into a second variable by concatenating an empty verbatim string. Variables passed to GameObject.Find carry a stray `@` prefix, which does nothing to a variable name and makes readers think a string literal is involved. Please clean up this lookup code so every path is built once and passed directly. The objects found and the slider, icon and greying behaviour must stay exactly the same.

Right now the startup code builds `prefixPath`, `pathTestSlider` and `pathCharacter0` through `pathCharacter3`, then makes `pathIconC0` through `pathIconC3` as `@"" + pathCharacterN`. Prepending an empty string yields the same value, so those four variables are exact copies. The `GameObject.Find` calls also write their arguments as `@pathTestSlider`, `@pathIconC0`, `@P0GreyPath`, `@pathCharacter1 + ...`, `@pathSliderIcon`, and so on. On an identifier, `@` only lets a keyword be used as a name. None of these names is a keyword, so the prefix changes nothing. It just looks like a verbatim string literal where there isn't one.

My plan is to delete the `pathIconC*` variables, pass `pathCharacterN` straight to `GameObject.Find`, and drop the `@` from every identifier argument. I'll keep the real verbatim literals like `@"/Mask/CharacterGray"` and the path prefixes as they are. They contain no backslashes, so their `@` doesn't matter, and leaving them alone keeps this change small. I also considered making the grey-path handling uniform. Slots 0 and 2 use the named `P0GreyPath` and `P2GreyPath`, while slots 1 and 3 build the same path inline. Unifying them, or looping over the four slots, would be tidier, but it goes beyond the cleanup asked for, so I'll leave that shape in place.

Every `Find` argument must still evaluate to the same string as before. That holds because `@"" + x` equals `x` and the identifier `@` is ignored. The slider lookup, the `Image` components taken from `o0` through `o3`, the grey objects, and the `o4` null check on the slider icon text all keep working unchanged. Nothing else in this file should refer to `pathIconC*`, but I'll search the file before deleting them. They are locals, so no other file can depend on them.

This is a pure refactor. A sensible check is a play-mode test that loads the BattlePlay scene and asserts that `slider`, the four `Image` references and the four `P*Grey` objects are non-null after startup, and that the slider starts at 0.